Code across the client, including the mission code, reaches the current scene through the fully qualified `PelnoTra.WorldState.activeScene`. That spelling ties every caller to `WorldState` living in the `PelnoTra` namespace, so the class cannot be moved or reorganised without editing each call site by hand. Callers should find `WorldState` through their ordinary `using` directives. Behaviour must stay exactly as it is: the same scene and local player, the same entity searches, the same state transitions. Only how the name is resolved may change, so that the namespace layout can evolve freely.

In this mission file, every place that needs the scene writes out `PelnoTra.WorldState.activeScene`. That includes the `DigTreasure` transition, the two `DoExit` overrides that clear the local player's selection, and `AutoSelectEntityAround` for collections, useable objects and NPCs. The surrounding code already leans on `using` directives for names like `LocalPlayer`, `Npc` and `PlayerController`. The `PelnoTra.` prefix on `WorldState` is one of several pieces that pin a namespace. If `WorldState` is relocated, which seems to be the direction, these lines break even though nothing about their logic changes.

I'll drop the prefix and write `WorldState.activeScene`, leaving the existing usings to resolve it. The other route the code suggests is re-pointing each qualifier at the new home. That just moves the hard-wiring somewhere else and would have to be redone on the next move. A forwarding type left behind in `PelnoTra` would also work, but it keeps two names alive for one thing. Other qualified types here, such as `PelnoTra.Scene`, `PelnoTra.LocalPlayer`, `PelnoTra.Collection`, `PelnoTra.UseableObject` and `PelnoTra.Npc`, I'll leave alone. Only `WorldState` is being touched.

The main risk is name resolution. Inside `namespace NewMission`, an unqualified `WorldState` is looked up in `NewMission` first and then through the imported namespaces. I still need to check that nothing else named `WorldState` is visible there, for example under `PelroTo`. I also need to check that the namespace `WorldState` ends up in is actually imported by this file. Otherwise it either fails to compile or binds silently to the wrong type. The same sweep has to go through the other callers: `NPCShopPanel`, `LoadingPanel`, `AchievementPanel`, `WorldMap`, `CharacterAttributePanel`, `OtherHeadPanel` and the VFX LOD helper in `PelnoTra`. Some of them will probably need small `using` adjustments, or explicit qualification of other names such as `Pet` where an import introduces ambiguity.

Since this is pure name resolution, the main check is a clean build with no ambiguous-reference errors. Beyond that, behaviour should be pinned down:
- With an active scene, `DoExit` still clears the local player's current selection.
- `AutoSelectEntityAround` still matches collections and useable objects by `gole.Id` and skips the last chosen one when several share an id.
- The first NPC with the id is still taken.
- The `DigTreasure` transition still happens only when the active scene is non-null.